The service client wrappers for AS_ApplyUpdates, AS_GetRecords and EjecutarSQL are hard to read. The same call result has a different throwaway name in the normal path and in each retry path, such as obj2, obj3, obj4, objArray2 and num2. That makes the try and retry branches look different when they do the same thing. I want the names to be consistent so a reader can see at a glance that each retry repeats the first attempt. The methods must keep exactly the same behaviour: same return values, the same DBNull handling, the same Params reset and the same out parameters.

Each wrapper calls the remote `com` object inside a try block. On `CommunicationException`, and for AS_GetRecords also on `TimeoutException`, it calls `InicializaServer` and repeats the same call. AS_ApplyUpdates turns a null result into `DBNull.Value`. AS_GetRecords sets `Params` to an empty string before returning. EjecutarSQL copies its out array into `pDataOUT` and returns the integer. The logic is sound. The only issue is that every branch holds the result in a numbered local, which suggests the branches differ when they do not.

I plan to call the returned value `result` in every branch of AS_ApplyUpdates and AS_GetRecords. In C# each catch block is its own scope, separate from the try block, so declaring `result` once per branch does not clash. This keeps the structure as it is. The other option the code suggests is to fold the retry into a helper or a loop. That would change control flow and exception handling, which goes beyond a naming cleanup, so I am not doing it here.

The EjecutarSQL retry branch is less simple. There I want to drop `objArray2` and pass the existing `objArray` as the out argument, then declare `int num` for the return value. This compiles only if `objArray` is in scope in the catch block, which probably means it is declared before the try. I still need to check that. I also need to check that `num` is declared only inside the try block and not at method level. Otherwise the new `int num` in the catch would shadow it and fail to compile. Reusing `objArray` is fine either way: an out argument is always assigned by the callee, so whatever the failed first attempt left in it is overwritten before `pDataOUT` is set.

Behaviour must not change. Nothing else in the file should need edits. A test should pin down the retry paths. When the first AS_ApplyUpdates call throws `CommunicationException` and the retry returns null, the caller still gets `DBNull.Value`. AS_GetRecords still leaves `Params` as an empty string after both the communication and the timeout retries. EjecutarSQL's retry still fills `pDataOUT` with the array from the second call and returns its integer result.